The hash transpose helpers for 32-bit and 64-bit values hold the two halves of the hex string in locals named LSBrev and MSBrev, but those names are the reverse of what they contain. A doc comment even has to warn readers about it. Give these locals names that match their contents so the code explains itself, with no change to what the methods return.

Hash32BitTranspose formats the value as eight hex digits. It puts the first four, the high 16 bits, into LSBrev and the last four, the low 16 bits, into MSBrev. It then joins MSBrev + LSBrev and parses the result, so 0x12345678 becomes 0x56781234. The 64-bit version does the same with sixteen digits split at eight. The logic is correct, but the names claim the opposite of the contents, and the summary carries a note admitting that. I'd rather fix the names than keep a comment that excuses them.

I could also rewrite the whole thing as shifts, (hash << 16) | (hash >> 16). I'm keeping this as a pure rename, though, in line with the other cleanups going in alongside it (typo fixes like UpdateExtraPackageInfo and ResUnknown2, and the variable henk becoming NameDescription), so there is no risk to behaviour. I'll call the locals HighHalf and LowHalf, join them as LowHalf + HighHalf, and drop the explanatory sentence from the doc comment while keeping the example. The output must stay identical. A test should check that 0x12345678 maps to 0x56781234, pick a 64-bit value whose halves differ and check they swap, and check that transposing twice gives back the original. Edge values like 0 and values with leading zeros are worth pinning too, since the code depends on the padded "X8"/"X16" formatting.